The 2D line tool no longer matches the current core tool and view API. Its exclusive mode, cursor type and view-refresh reason use member names that no longer fit. It should build and behave as before: inclusive with other tools, crosshair cursor, normal view refresh on creation.

Today `LineTool` passes `Tool.ExclusiveMode.NonExclusive` to its base constructor and creates a `CursorStandard` of type `CrossWire`. Its `Make` refreshes views with `ViewUpdateReason.DrawCursor`. The neighbouring point, trim and copy-parallel tools, and the tool registration, need the same kind of realignment: `PushButton` becomes `StartNewTool`, `InvalidateView` becomes `Repaint`. So the cause is probably that the core enums were reworked. It is not a bug in the line logic itself.

Most of this is mapping old members to new ones. The one judgement call is `DrawCursor`: it has no single replacement. The trim tool's `TransferPoint` uses `Notify`. `Make` in both the line and point tools is about to create an object, so I use `Normal` there, and the point tool gets the same choice so the two stay consistent. I leave the rest of `Make` and `TransferPoint` untouched. A test should check three things: the plugin builds, a line can still be drawn with the crosshair cursor, and views redraw after the line is created.